The goods exchange dialog sometimes trades the wrong goods. If the player scrolls either list while the exchange animation is playing, the trade uses whatever is selected when the animation ends, not what was chosen when Change was tapped. Also, closing the dialog mid-exchange leaves it unable to trade when reopened. The Change button is re-enabled afterwards even when the player can no longer afford another trade.

The exchange coroutine sets m_CoroutineRunning, plays its animation over several frames, and only then reads TargetIndexY from both m_SnappingScrollbar entries and maps them through GetCurrencyForIndex before calling DoTransaction. The snapping scrollbars stay draggable during the animation, so a drag in that window changes what gets traded. Locking the scrollbars would also work, but it is simpler and more honest to capture both indices and currencies at the top of the coroutine, the moment Change is tapped, and use those captured values for both transactions. Nothing else in the coroutine depends on reading the selection late.

Second, if the dialog closes while the coroutine runs, the coroutine probably stops with the GameObject and never reaches the line that clears m_CoroutineRunning. The flag stays true, and the Change handler probably refuses to start again. Resetting the flag to false where the dialog initialises, next to re-enabling m_Buttons[1], fixes reopening. At the end of the coroutine the button is set twice, the second time unconditionally to true. It should be enabled only if nothing is running and CheckGoods() allows another trade. A test should scroll during the animation and check that the earlier choice was traded, then close mid-exchange, reopen, and confirm a new trade goes through.